When a queue's current print ticket has a print-and-hold set to a user name but no JobUserName parameter, reading the ticket into settings throws partway through, and the rest of the ticket (orientation, etc.) is lost. The reader should tolerate a missing job user name and still return every other feature. Opening the queue to read its ticket should also not leave the print server, queue or ticket stream open.

Right now the merge path creates a LocalPrintServer and a PrintQueue inline and never disposes either. It also wraps the ticket's XML stream in a StreamReader that is never closed. I want the server and queue in nested using blocks and the reader in its own using. The ticket text needs to be read into a local string inside the queue scope, and HandleColorMono and NewConvertPTToDictionary should run after the queue is released. I keep the IsColor(pqName) call inside that scope where it already sits. Nothing else depends on the queue object later in the method, probably, though that is worth a glance.

The crash is in NewConvertPTToDictionary. When it handles the user-name hold, it runs SelectSingleNode for the ns0000:JobUserName parameter and then indexes nodeNew[VALUE] without checking nodeNew. If the parameter is absent, SelectSingleNode returns null, so this throws. I'll add a null check on nodeNew before reading the value. The hold option then still gets recorded and parsing carries on. A test should feed a ticket with JobPrintAndHold set to ns0000:UserName, no JobUserName parameter and a PageOrientation feature. It should assert that both features come back with their option names, ns0000:UserName and psk:Landscape.